This workflow component still carries redundant string casts: one where the DtdPath init parameter is read, and one on the NAME value that is already converted with ToString(). They add noise and obscure intent. As part of a wider cleanup of the workflow components, the code should read plainly and behave exactly as it does now.

In Init, FileName and HostName are assigned straight from config.InitParameters, but DtdPath is wrapped in a (string) cast. The indexer is probably typed as string already, since the sibling assignments compile without a cast, so that cast does nothing. The name lookup casts the result of ToString() to string, which is also a no-op. I'll drop both casts and leave everything else as it is. This matches the other workflow files, where redundant temporaries and intermediate locals are folded into direct returns or assignments.

The behaviour has to stay the same. If DtdPath is absent, the value is still null and the existing null check still turns it into "". When the dataset is null or has no rows, sName keeps its initial value. If the compiler shows that the indexer is not string-typed, I'll keep the cast. A test should confirm two things: Init with no DtdPath leaves m_sDtdPath empty, and the lookup returns the NAME column text as before.